Two bugs in the row transform. A non-nullable column can throw "Can't set null value into column" even when the row still has a value for it. Reset-value equality can also treat a trim-original formula as equal to a value of a different kind. Both should behave correctly.

The null guard after the rule loop checks newValue, not what actually ends up in row[i]. The comment says the guard also runs when no rule matched. In that case newValue is probably still null while row[i] keeps its existing value, so a valid row is rejected. The check should look at the final cell, row[i]. It then throws only when a non-nullable column really is left holding null, whether a rule set it to null or nothing filled it. The exception message stays the same. A test should cover a non-nullable column where no rule matches but the row already has a value, which must pass. It should also cover a rule that sets null on that column, which must still throw.

In ResetValuesEqual, the ResetValueTrimOrigFormula branch compares trimOrigFormula.Child against (otherValue as ResetValueTrimOrigFormula)?.Child. When otherValue is some other type, this compares the child against null. If the child itself is null, or the recursion treats null as a match, two unlike values could count as equal. I want the branch to return false unless otherValue is also a trim-original formula, and only then compare the children. A test should pin down that a trim-original formula and a different reset value compare unequal, even when the formula's child is null.